When a win starts, the follow-up win clip is timed from the moment the request comes in, not from when the first win clip actually starts after the fade-out. The second clip can cut into the first before it finishes. Each win clip should play to its end before the next one begins.

Right now the win-starting method calls CancelInvoke, sets win_idx to 0, starts the SwitchClip coroutine with win_clips[0], and then immediately calls Invoke("PlayNextWin", win_clips[win_idx].length). SwitchClip first yields on FadeOut, and only after that assigns source.clip and calls Play. So the timer runs during the fade-out as well, and PlayNextWin fires early by roughly the fade-out's duration. The existing comment already notes this.

I want the follow-up scheduled from inside SwitchClip, right after source.Play(), using the clip's length. I'll add an optional follow parameter that defaults to null, so the challenge path calling SwitchClip(challenge_clips[idx]) keeps its behaviour. Timing the follow-up from the clip's start, and not after the fade-in loop, matches how long the clip actually plays. Because the CancelInvoke call stays at the start of the win method, an earlier pending invoke is still cleared. But if a new switch begins during a fade-out, the older coroutine could still schedule its follow-up. That probably needs a look.